On the account details screen, the Find ATM, restore connection and account policies actions do nothing useful. Find ATM should open the customer's ATM page on the bank's site. Restore connection should reload the account when the device is online and otherwise tell the user the service is unavailable. Policies should open the legal page.

Today the interface's default OpenPersonnalUrlAsync just throws NotSupportedException, because nothing gives the page addresses. The account view model wires no Find ATM, restore connection or policies commands. I give FastLinkHelper a real OpenPersonnalUrlAsync that builds the address from the API client's BaseURL, "BankSiteUrl/" and the flow name, and I drop the throwing default from the interface. The view model then gets three commands: Find ATM calls the helper with FastlinkFlow.FindATM, and policies navigates to LegalLandingPageViewModel.

To restore the connection, I would rather re-run ApplyQueryAttributes with the query it was last given than write a second loading path. That means keeping the query in a field, _queryAttribute, set at the top of ApplyQueryAttributes. If PingService.IsConnected() is false, I open the "service not available" dialog instead. One edge case: the button may be pressed before any query has arrived, which would pass null to ApplyQueryAttributes. I still need to check how its try block handles that. Tests should cover both branches of the connectivity check and the URL built for FindATM.